When a view includes a column of SQL type uniqueidentifier, such as a product's branerexFolderID, the grid does not show the key the row holds. Rows that carry a folder GUID either fail to load or show something other than the identifier. The column should display the stored 36-character key as text, like any other value. Other fields depend on that key, and users need to see which folder a row points to. A regression test should make the view show a real GUID correctly.

When the view loads rows, the loader clones the table schema. For a "uniqueidentifier" column it sets MaxLength to 36 but sets DataType to System.Boolean. A GUID string cannot go into a Boolean column, so a row with a real folder ID is probably rejected or turned into something meaningless, and an error box may come up. The fix in the loader is to type the column as System.String. My job here is a test that pins this behaviour down.

The test puts a known GUID into P004's branerexFolderID in the server's data, under the server's lock. It then reloads the view and asserts that the grid cell shows exactly that string. I need a reload that works the way the main window opens a view. That means calling SetLoadFlag(true), then BranerexStart, then SetLoadFlag(false), all on the UI thread. SetLoadFlag is non-public, so I call it through reflection rather than widen View's API just for tests. BranerexView declares the module's columns anew, so the extra uniqueidentifier column has to be declared after that step. The helper therefore takes a callback for the extra columns. It waits until the aliases list is empty and pLoading is hidden, which tells me the rows have arrived.

The server data is shared between tests, so cleanup matters. In a finally block I set the field back to DBNull and close any "MessageBoxForm" that a failing load might leave open. Then I reload with no extra columns, so later tests see the original view.